Several dialogs in the APED data manager are shown modally and then never released. These include the view-changes dialog, the submit dialog and the database properties dialog. ShowDialog does not free a form on close, so each opening leaves window handles and other resources behind until garbage collection runs. Each modal form should be released as soon as the user finishes with it.

In this file, ApedViewChangesForm and ApedSubmitForm are each created in two branches. One branch is the first condition, the other is the check on myApedDatabase.AllChangedReactions. Each branch calls ShowDialog and then lets the form go out of scope. DatabasePropertiesForm is used the same way in two branches. One branch shows it and then does more work that touches databaseForm.Cursor. The other shows it and returns right away. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive. That is the leak.

I'm adding an explicit Dispose after each form is finished with. In the longer DatabasePropertiesForm branch, the call goes after the nested block, since that block still uses the form. In the short branch, it goes before the return. A using block would be tidier and would also cover exceptions, but these branches are small and plain Dispose keeps them close to their current shape. One gap remains: if ShowDialog throws, Dispose is skipped. Another file needs the same treatment for dbPropForm, and in a further file an export stream gets wrapped in using. A test should open and close each dialog many times and confirm that the GDI and user handle counts stay flat. It should also confirm that the database refresh after the properties dialog still runs.